The firmware auto-update test only checks the notification body, and it builds the expected text from the resource that produces it, so it cannot catch wrong wording. It also ignores the header. The test should pin both the header and the body to literal English text that users actually see.

Right now the test takes the single notification from configurer.Ui.Notifications and compares only its Message. The expected value is Resources.FirmwareAutoUpdate_NewDeviceText followed by the "- MX-210" line. Since the expectation comes from the same resource the code uses, a bad or empty resource string would still pass. The Header is never checked, so a missing or wrong title would also go unnoticed.

I'll store the Assert.Single result in a local and compare a (Header, Message) tuple against ("New firmware available", "New firmware is available for these devices:" plus the device line). A single tuple assert reports both fields together when it fails, which is easier to read than two separate asserts. Hardcoding English probably assumes the test runs under the default culture, so that still needs checking. The rest stays unchanged: the Environment.NewLine layout, the "- MX-210" entry, and the PackageToDownload checks.